Saving the hours grid has two problems. If a record fails to save partway through, pressing OK again writes the earlier rows a second time, so entries are duplicated. Separately, a shift that ends after midnight, such as 22:00 to 06:00, shows a negative duration instead of 08:00. Retrying after an error should leave exactly one copy of each row, and overnight durations should come out right.

When OK is pressed, the handler loops over `grd_Heures`. For each row with a start time, end time or comment, it builds a `cls_OLEDB.Struct_TW` and calls `Globals.My.myOleDB.TW_AddRecord`. On the first failure it shows the warning and returns, and the rows before it stay in the database. A second OK then writes the whole grid again, so those rows are duplicated. The remedy is to remember which records have actually been written. I will reset `cls_OLEDB.myTWs` to a fresh list just before the write loop and add each `myTW` only after `TW_AddRecord` succeeds. That way the list holds exactly what is in the database, and the earlier code in the handler that deletes from `myTWs` (which I still need to check) can clear them before the full rewrite. The `if` on non-empty fields gets braces so that both the add and the append fall under it. A test should make a middle row fail, retry, and check that there is one copy of each row.

The duration code subtracts two same-day `DateTime`s. When the end comes before the start, the `TimeSpan` is negative and `t.Hours` formats with a minus sign. If `t` is below zero, I will add one day, so 22:00 to 06:00 gives 08:00. Equal times still give 00:00. Tests should cover the overnight case and the ordinary same-day case.